The dynamic contrast setting still compares the result of AvocSetDynamicContrast against the old error enum, AvocError_t. The Avoc bindings now report errors as a single LibavocEnum.AvocError type, so this check has to use that type for the settings component to build and report failures correctly.

Right now the contrast enhancer path calls Avocd.AvocSetDynamicContrast with the mode value at contrastEnhancerData[currentIndex] and AvocSaveTypee.User. It treats any result other than AvocError_t.AVOC_ERROR_NONE as a failure and logs "AvocSetDynamicContrast is failed". The other setting components are moving to LibavocEnum.AvocError with values such as AVOC_ERROR_NONE, AVOC_ERROR_NOT_SUPPORTED and AVOC_ERROR_SOUND_MODE_BLOCK. That probably means the setter now returns that type, and the old comparison would no longer compile or would compare against the wrong type.

The fix is to compare against LibavocEnum.AvocError.AVOC_ERROR_NONE and change nothing else. The mode value, the User save type and the logging stay as they are. The comment's note also still holds: currentIndex has already advanced on failure, and SetCurrentElement re-reads the device afterward. I should still check whether AvocError_t is used anywhere else in this file. A test should confirm that a non-NONE return logs the error and a NONE return does not.